The enemy test class covers earlier enemy scenarios but has no coverage for the Locomen enemies. The basic Locoman soldier, the Locoman that patrols between waypoints, and the garden food Locoman used in the Castle Garden level all run untested. That means regressions in walking, attacking Krog, hit particles, death on dash, kill tracking, or the garden objective flow (eating a Locoman, dropping it at Mrs. Krog, objective progress, spawning from the tunnel) would go unnoticed. Add tests that drive these three scenarios end to end and check the observable results.

The test class already has a set of helpers, in `E`, `Host` and `Scene`, that earlier tests use. They build Krog, spawn bodies with a given health, attach components, run frames, dash Krog into a target, and count cloned prefabs with `E.N`. The Locomen behaviours (`LocomenBasic`, `LocomenPathing`, `LocomenFood`, `LocomenInMouth`, `tunnelSpawner`, `mrsKrogbehavior`) have no test at all. What I need are scenario tests written the same way as the existing ones, nothing more. No production code changes.

The first scenario is the basic soldier. I set the "attack" clip length to 1.5 so attack timing is predictable, and place the Locoman 15 units ahead of Krog. After 0.4 seconds it should be playing "walk", and Krog's `trackEnemyTotal` should be 1, which confirms it registered itself. Then I wait up to 3 seconds for Krog's health to drop below 8. After one more frame I expect exactly 7, Krog playing "hit", and one Spark clone. A single dash should then kill it and bump `trackEnemy` to 1. Checking the exact value 7, and not just "less than 8", pins down that one attack lands exactly one point of damage.

The second scenario is the patroller. I give it two waypoints at (20,0,0) and (20,0,10) and let it run 2.5 seconds. It should be walking toward the second waypoint, index `n` still equal to 0, with z somewhere in 3 to 6. I use a range on purpose, because the exact position depends on speed and frame stepping, and a tight equality would be fragile. Then I put Krog 5 units behind it and expect it to switch to "attack" and deal one point. Its health is 8, so I dash three times, which should be enough for any per-dash damage the class uses. It must end up destroyed and counted.

The third scenario is the largest, because the garden food flow touches several objects. Those objects are found by name, so I create them with those names: a `j_jaw_mid` child on Krog, the `ObjectiveText` holding `Objectives`, the `Level00_CastleGarden` holding `level00vars`, and a `guideArrow` with `Tutorial_Arrows` whose targets all point at Krog. `Tutorial_Arrows` also needs a `guideText`, and the arrow needs a renderer. The in-mouth prefab needs Animation, AudioSource and a trigger box. The food Locoman gets registered as a prefab so the tunnel can spawn it. The tunnel gets a trigger box large enough to overlap Krog.

After 3 seconds a `LocoFood(Clone)` should exist. Dashing it should destroy it, set `locoInMouth`, raise objective progress to 1, and spawn one mouth clone. Moving Krog next to Mrs. Krog should, within two frames, increment `dropCount`, clear `locoInMouth`, make her play "hop", and set progress to 2. Forcing progress to 4 should remove her and spawn her Speech. Finally, after five more seconds, no food clones should remain. That checks the tunnel stops spawning, or its spawns are cleaned up, once the objective is done.

The edge cases I care about are timing-sensitive. I use `E.Until` with a timeout rather than a fixed wait for damage, and frame counts only where the behaviour should be immediate. The exact names and component dependencies probably need checking against the scripts if a lookup fails at setup.